In the serial port tool form's setup code, the local variable holding the path to the serial port settings file is called `beanConfigFile`. That name has nothing to do with what the file is. It points at Data\serialport_config.json under the executable's folder, and it feeds the baud rate, data bits, parity and stop bits combo boxes. The misleading name makes the code harder to read and suggests some unrelated "bean" configuration is involved. Please give the variable a name that says it is the serial port config file. The form's behaviour must stay exactly the same.

Right now the initialisation code builds a path from `Application.StartupPath` plus "\Data\serialport_config.json". It stores that path in a local named `beanConfigFile`. It then passes the path to `SerialPortToolService.GetSerialPortConfigComboBoxItems` four times, once each with the baudrate, databits, parity and stopbits property-name constants, and binds each result to its combo box. The name most likely comes from copying code that read some other configuration. Nothing about the serial port settings involves a "bean", so anyone reading the method has to check the string to learn what is actually loaded.

I'll rename the local to `serialPortConfigFile`, which matches the file name and the service method's wording, and update all four call sites. I considered pulling the path into a field, or into a constant next to the `Constant.SERIALPORT_CONFIG_PROP_NAME_*` entries. That would widen the change beyond what is asked, and the path is used only inside this one method, so a local is still the right scope. I'm also leaving the literal path, the `Application.StartupPath` root and the hard-coded backslash separators as they are. Changing those could alter behaviour, and this is meant to be a name-only change.

Because it is a local, the rename cannot reach other files. I still need to catch every use inside the method, and the compiler will flag any I miss. The default selections stay as they are: "9600" for baud rate and "8" for data bits. So do the ValueMember and DisplayMember settings and the serial port name list built before the config file is read.

There is no new behaviour to test. A useful check is a build followed by opening the form. The baud rate, data bits, parity and stop bits combo boxes should fill from serialport_config.json exactly as before, with 9600 and 8 preselected when the file has those entries. Any existing test that checks the combo box contents for a given config file should pass unchanged.